In the lock-checking loop, the local boolean that records whether any lock on an item was broken is called `flag`, which says nothing about its meaning. Readers have to trace all four checks to work out what it tracks. Give it a name that states its purpose. Behaviour and console output must stay exactly the same.

Inside the loop over lock items, the code looks up the matching DiffItem by li.ID and skips it if the lookup returns null. It then checks four aspects: functional, informational, organizational and deployment. For each one that is locked and whose state is not DiffState.Unchanged, it sets a local boolean, marks the per-aspect violation property on li, and appends a line to ViolationMessage. Afterwards, if that boolean is true, it prints the ID and display name to the console. The name `flag` hides the fact that the boolean means "at least one lock on this item was violated", so I am renaming it to `violated`.

This is a pure rename of a local variable scoped to one loop body, so nothing outside this method is affected. I am deliberately not restructuring the logic, for example by deriving the result from the four violation properties. That would change more code than the readability problem calls for. No new test is needed. Existing tests on violation detection and messages should pass unchanged.